The used-car sale test is flaky. It snapshots the player's money before clicking the sale button, then waits for the order to finish. At the end it checks that the money equals the snapshot plus the sale price plus 2% of the price for each car shown in the handbook. While the test waits, served cars can also pay the player, so the final balance sometimes includes unrelated income and the equality fails. The test should check only the payment that the sale itself produces, so it passes reliably whatever else earns money in the meantime.

Right now the test reads `GameDataMgr.Instance.myMoney` into `before` just before clicking the SaleButton. It then loops for up to 60 iterations until an OrderDetails entry appears in the transaction scroll view. Finally it compares `GameUtils.Add(before, NumToList(sale + sale*shown*0.02))` against the live `myMoney`. The waiting loop lets the game keep running, and cars served during that time add money too. So the difference between the two snapshots is not only the sale's payout. That is the cause of the intermittent mismatch.

I can't stop other income, and pausing those systems from a test would be intrusive. Instead I'll capture the balance right around the sale's own payment. I listen for "UPDATE_MONEY" and on each event shift the latest balance into `previous` and store the new one in `last`. That gives me the value just before and just after every money change. I also listen for "ADD_SELLED_CAR". When it fires, I copy `previous` and `last` into `before` and `after`. This assumes the money update for the sale is raised before the sold-car event and that nothing else pays in between. That ordering probably holds, but I still need to check it where the sale is processed. If ADD_SELLED_CAR fires first, `before`/`after` would describe the previous money change instead. Both listeners must be removed once OrderDetails is found, so later steps and tests don't keep mutating these locals.

The assertion then compares against `after` rather than the current `myMoney`. The price-range check and the handbook count stay as they are. If the sold event never fires, `before` stays null and the equality fails, which is a fair failure. The test pins down that the sale's payment is exactly price plus 2% per shown handbook car, independent of concurrent earnings.